The main window's server error handling and alarm playback code is full of bare numbers. A status of 4 or 3 is set on the info panel depending on the error code, the playback tab is picked with a literal 1, the camera-select purpose is a literal 2, and the alarm source device is compared against 0. Nobody reading it can tell what these values mean, and the comment on the camera-select value is misleading. Please replace them with the project's named values so the intent is readable, keeping behaviour exactly as it is today.

Today the error handler sets `m_Ipanel.ServerStatus` to 4 for one group of error codes (27, 32, 33, 55, 59, 265, 266, 270, 26, 29, and the fall-through group ending at 1086) and to 3 for another group (5, 9, 60, 63, 271, 272, 1028, 1060, 1089 and the default). For code 37 it asks `Ppanel.getSelectedMonID(1)`. In the alarm playback path it sets `m_DVRSelectFor = 2` before a camera select, and it filters alarms with `item.SrcDevType == 0`. None of these literals says what it stands for. The comment next to the 2 claims it marks the select as coming from alarm playback, which says nothing about what the select-complete handler will actually do with it.

The fix is to name each value with the enum it belongs to, cast to `int` since `ServerStatus`, `m_DVRSelectFor`, the tab argument and `SrcDevType` all take plain ints. I intend to use `ServerStatusList.PROHIBIT` for 4, `ServerStatusList.INVALID` for 3, `TabIndexes.SYNC` for the tab index 1, `DevCmd.CAM` for device type 0, and `GetCamSendData.SEND_TIME_ST` for the camera-select value 2. The other files being touched alongside use the same approach, for example `TabIndexes.SYNC` in `Ppanel_onPlayCtlElemEvent` and in the sync playback handler, so this file should match them.

The main risk is that the mapping is off by one. Each enum member has to be checked against the literal it replaces: SYNC must be 1, PROHIBIT 4, INVALID 3, CAM 0, SEND_TIME_ST 2. I still need to open those enum definitions and confirm the values rather than trust the names. `m_DVRSelectFor` deserves special care. Elsewhere it is set from `SELECT_FOR.CAMERA_SEARCH_VIEWSELECT`, yet here I plan to use a member of `GetCamSendData`. I need to look at the camera-select notice handler to see which value it compares `m_DVRSelectFor` against for the alarm case. My understanding is that it jumps playback to the stored alarm time, and I will rewrite the comment to say that. If the handler actually switches on `SELECT_FOR`, the right name comes from there instead. Why two enums share this field is unclear to me, and I won't try to untangle that here.

Name resolution also needs a check. The other file qualifies `TabIndexes` as `ASM970.control.GUI.PBPanel.TabIndexes`, but here I'd write it unqualified. That only compiles if this file already imports that namespace, or if a `TabIndexes` type is visible in `ASM970.control.GUI.MainWindow`. If neither holds, I will qualify it. The same goes for `ServerStatusList`, `DevCmd` and `GetCamSendData`. I'm leaving `item.SrcType != 6` as a literal for now. I don't know which enum it belongs to, and guessing would be worse than leaving the number.

No behaviour should change. Every error code, including the default branch, must land on the same numeric status as before. Case 37 with an empty selection must still return early, before ServerStatus and the message are handled. Case 29 still clears `_fConnectMPU` and starts the background log-on only when `ls.eventType` is empty. The alarm path still calls `m_mpu.CameraSelect` with unit 0 when `m_XMLs.isGlobal` is set.

For tests, I'd pin down the error-code-to-status table so that every listed code yields the same integer as today, with a sample of the 4 group, the 3 group and an unlisted code. I'd also check that a code 37 error reads the sync tab's selection. Finally, an alarm whose camera differs from the current one should leave `m_DVRSelectFor` at 2, and an alarm with a non-camera `SrcDevType` should not be set up for playback.